The v1 password parameters of the CE308 meter, the administrator and user passwords, still cannot be read from the meter or written back through the configurator the way other parameters now can. Both passwords must be readable on their own and as part of a group read. They must also be writable. A password that is empty or contains anything other than digits must be rejected before anything is sent to the meter. A password identifier must be rejected if it contains characters not allowed inside a command's parentheses. Otherwise a malformed value could reach the meter.

In v1, the class that holds the password parameter currently offers only a list-building helper and string checks such as IsUTF7String and IsNumericString. It has no read, group-read, write or pre-write handlers. Other v1 parameter classes, like the transformation-coefficient and hex ones, are getting handlers built on the shared IecParamTools helpers. That leaves the passwords as a gap.

The command name follows the pattern "PSW0n()", where n comes from paramIndex0: 1 is the administrator and 2 is the user. I build the name by formatting paramName with paramIndex0 as a single digit. I append "()" to read it with Fmt.Text. The isGroup flag is false in ReadValue and true in SetReadValue. For WriteValue I use the same name with an empty address. Fmt.Text is passed to IecParamTools.WriteScalar. I don't use IecParamTools.Cmd here, because the index belongs inside the name and not inside the parentheses. That is the same reason the hex-with-index class builds its own name.

Validation stays local. BeforeWritePassw fetches VALUE 0 and returns if the parameter isn't used. Otherwise it sets an error when the text is empty or fails IsNumericString. That differs from v2, where any non-empty UTF-7-safe password is accepted. BeforeWriteIdpas flags an error only when IsUTF7String fails, so an empty identifier passes. I reuse the checks already in the class instead of adding new ones. The handlers still need to be hooked into the parameter descriptions, and that wiring needs checking elsewhere.

Tests should pin down the read command for index 1 and index 2, and confirm the write omits an address. On validation, they should confirm that empty and non-digit passwords set the error and a digit string passes. Unused values should be left untouched, and an identifier with characters outside IsUTF7String's set should be flagged.